The Edit POST action in the bills controller uses two local variables whose names say nothing about what they hold. One is a fallback currency price used when the posted price is zero. The other is the transaction type that goes into the redirect URL and is switched to 42 for the "Bills3" case. Anyone reading or changing the redirect or pricing logic has to trace every use to work out their meaning. Give them descriptive names without changing any behaviour.

Right now `Edit` declares `fin_qy = 1` and `z_status_`. `fin_qy` is used in only one place: as the value of `DtItem.bill_curr_price` when `model.curr_price == 0`. So it is really the default currency price. `z_status_` starts as `model.tr_type ?? 0`. It is checked against 21 together with a positive `r` to choose the "Bills3" route, where it is set to 42. After that it is only passed as `t` in `Url.Action("edit", str_qry, ...)`. So it holds the transaction type for the redirect, not a status.

The name `z_status_` is actively misleading, because a few lines later the method reads `billEntity.z_status`, which is a different field. A reader could easily think the two are connected. I'll rename them to `default_curr_price` and `redirect_tr_type`. These names say what each value means and fit the snake_case style the method already uses (`unit_id_int`, `str_qry`).

I'm keeping `default_curr_price` as an int literal and not turning it into a class constant or changing its type. Its only job is the fallback inside the ternary, and anything more would go beyond renaming. `unit_id_int` and `str_qry` are also vague, but they are outside this task.

Since these are locals, the renames stay inside this method. I need to catch every use: the declaration, the ternary for `bill_curr_price`, the assignment from `tr_type`, the comparison with 21, the reassignment to 42, and the anonymous object for the route values. The route key stays `t`, so the generated URLs are the same. A test should show that the JSON `url` still has `t` equal to `tr_type` normally, and `Bills3` with `t=42` when `tr_type` is 21 and `r` is positive. It should also check that a zero `curr_price` still gives a bill price of 1.